Several test classes for MWeather open the HKCU Software\MWeather key themselves to read or write settings. Each does it with its own inline code or private helper, and these copies have drifted apart. Registry access in the tests should go through the shared test helper in one consistent way. That way the key path and the access pattern live in a single place, and changing them later is simple.

In this settings-form test file, the code reaches into the registry directly in three places. One sets "Miasto" to "Kraków" through Registry.CurrentUser.OpenSubKey(@"Software\MWeather", true).SetValue. Another opens the key and maps GetValue over "Czas", "Start", "Kolory", "Dymek" and "Aktualizacja". The third reads "Dymek" directly. Other test files repeat the pattern. Some have a private static Rejestr(nazwa), and one has an UstawStatus helper wrapped in a using. Most calls open the key and never dispose it, and the hard-coded path appears in every file. The shared Okno helper class already holds common test plumbing such as CzystyRejestr, Otworz and Klik, so it is the natural home for one read helper and one write helper. A per-file helper would only keep the duplication going.

I'll add Okno.Rejestr(nazwa) for reads and Okno.Zapisz(nazwa, wartosc) for writes. Okno lives in a file not touched here. Then I replace every direct use and drop the now-unused Microsoft.Win32 imports. Rejestr needs to return the raw object so the existing asserts still hold. That covers the int 0 and 600000 comparisons and Assert.Null on deleted values. Because Rejestr matches Func<string, object>, it can go straight into Select. Zapisz should dispose the key it opens. The tests' behaviour must stay the same: the same keys, values and assertions, only routed through the helper.